When an instrument's COM port disappears, the scan loop stops that instrument and then blocks until its asynchronous removal finishes, all while holding TsListLocker. This can stall or deadlock the scan. Removal should start without holding up the loop, in both places that do this.

Right now the loop checks each entry in TsList against ComList. When an instrument's COM is missing, it calls Stop() and then RemoveTsFromList(TsList[i]).Wait() before moving on with continue, and TsListLocker stays held the whole time. RemoveTsFromList takes the same lock again. That works only because Monitor is re-entrant on the same thread. Any part of the removal that resumes on another thread and needs TsListLocker, or that needs a captured context, would wait on us while we wait on it. Even without a deadlock, a slow removal holds up the scan and every other user of the lock. TsBreakConnectEvent also starts under this lock.

I'll drop the .Wait() and just start the task. This relies on the list removal happening at once, while the lock is still held. If that holds, the index handling after continue behaves as before, but I still need to check that the removal really runs synchronously before the first await. The returned task is no longer observed, so I should look at how RemoveTsFromList handles its own exceptions. The sibling class has the same pattern and gets the same fix. A test should check that the scan returns promptly when a port vanishes, that the entry is gone from TsList by the time the loop continues, and that nothing deadlocks.